In the check-state handler for the "use reduced document" checkbox, the local variable holding the cast sender is named as if it were a text box. That misleads anyone reading or extending the handler. Rename it so it plainly names a checkbox, with no change in behaviour.

The handler cbUseReducedDocument_CheckStateChanged_1 casts sender to CheckBox and stores it in a local called txtSender. It returns early if the cast yields null. Otherwise it copies Checked into _document.Variables.UseReducedDocumentList and uses it to enable or disable txtReducedDocument and btnBrowseReducedDocumentList. The "txt" prefix suggests a TextBox. That is confusing, because txtReducedDocument, an actual text box, sits right next to it in the same method. The neighbouring txtReducedDocument_TextChanged handler probably uses the same name for a real text box, so a pasted name is easy to misread.

I'll rename the local to chbxSender and update all four uses. The null check, the early return and the three assignments stay exactly as they are. The variable is local, so nothing else in the project needs to change. There is no behaviour to test. A build and a quick toggle of the checkbox in the UI should show the field and browse button still follow the checked state.